On this page, users have no way from the menus to manage their grid column layout. If they rearrange, resize or hide columns, they cannot restore a saved arrangement, save the current one, or go back to the default layout. Both the radial menu and the right-click context menu should offer a "Colonnes" entry with three choices: load the saved layout ("Charger"), save the current layout ("Sauvegarder") and reset it ("Réinitialiser"). The two menus should offer the same actions, so users can manage column layout the same way whichever menu they open.

The view model builds two menus. The radial menu gets the page's standard entries, an optional report entry, and a "Plus" entry whose ItemsSource comes from InitializeMoreRadialMenu(). InitializeContextMenu fills ContextMenuItems from the same actions plus the page's own ones, using the NewMenuItem helper, which takes a header, an icon and an ICommand. Neither menu exposes the column-persistence commands. From their names, LoadPersistenceCommand, SavePersistenceCommand and ResetPersistenceCommand probably already exist on this view model or its base, so the only gap is that users cannot reach them.

I'll add a "Colonnes" node with three children to each menu. In the radial menu it goes after "Plus": a SelvoFenRadialMenuItem with a null execute and a nested ObservableCollection. Each child calls the command's Execute().Subscribe(), which matches how RapportCommand is invoked. In the context menu I'll use NewMenuItem with a null command for the parent and set its ItemsSource to a List of three NewMenuItem children bound directly to the commands. I could instead fold these into InitializeMoreRadialMenu, but I want one explicit, matching group in both menus. I'll hardcode the French labels, as the request asks, rather than add resource keys, since no keys for these labels seem to exist yet. The doc comment on InitializeContextMenu should then mention the column layout.

Some things still need checking. NewMenuItem must accept a null command without throwing. FontAwesomeIcon.Columns must exist in the icon enum. The radial menu sets canExecute to true regardless of the commands' state, so a failing or disabled command is only handled by the command itself. A test should check that each menu ends with a "Colonnes" entry holding exactly the three children, in load, save, reset order, and that each child triggers the matching command.